Downloading a file from the device to the PC destroys the existing PC copy before the device has even replied. The destination file is truncated the moment the transfer starts. If the download then fails, times out or is cancelled, the user is left with no file, or with an empty or partial one, where a good file used to be. An existing PC file should stay untouched until a complete new copy has arrived, and only then be replaced. A failed or cancelled download should leave the old file exactly as it was.

Right now the download routine opens FileTo_TransferTo.PCFileFullPath with FileMode.Create right away, before it sends the command to the device. That truncates any existing file immediately. The error paths close RxFile and BWr and then delete PCFileFullPath. The cancellation check near the end also deletes PCFileFullPath. So every failure or cancellation ends with the user's previous file gone. The cause is that the real destination doubles as the scratch buffer.

I'll write the incoming blocks to a file from Path.GetTempFileName() instead, and track its path in a new local, sTempFile. I'll open that file with FileMode.Create the same way as before. I won't try to back up the original and restore it on failure, because that adds another copy and another failure point. Writing to temp and swapping at the end keeps the original intact with no rollback logic. The cancellation branch now deletes the temp file. In the non-cancelled branch I delete PCFileFullPath and then File.Move the temp file into place. I delete first because File.Move won't overwrite an existing target, and File.Delete doesn't throw when the file is absent. The error-handling paths that currently delete PCFileFullPath need to delete sTempFile instead. A few things still need a look. The temp file sits in the user's temp directory, which may be on another volume, so the move may actually be a copy. The writer has to be closed before the move, so I should confirm that happens earlier in the success path. The window between the delete and the move is short but not zero.

A test should download over an existing PC file and show it survives three cases: a device error, a timeout, and a cancellation. A successful download should replace the file with the new contents and leave no stray temp file behind.